When a linear fit leaves no residual degrees of freedom, the chi-squared variance test against a hypothesized variance produces no result at all. It is silently missing. The result should still be produced so the degenerate case surfaces through the test object rather than disappearing without a sign.

The getter returns null in several cases: when there is no LinearFit, when TestId is not ChiSquared, when HypothesizedVariance is not positive, or when fit.DFE is below 1. Otherwise it builds an X2VarianceTest from fit.SSE, fit.DFE, the H1 direction (two-tailed not-equal when Hypotheses is null) and HypothesizedVariance. The DFE guard treats a saturated fit the same as "no test configured", so the caller cannot tell the two apart. I'll drop the DFE guard and keep the other three checks, so the test is always built when a fit exists and the chi-squared setup is valid.

The risk is that X2VarianceTest may throw, or divide by zero, when DFE is 0. I still need to check how it handles that and make sure it reports NaN or an invalid state instead of crashing. A test should build a fit with DFE of 0 and confirm a non-null result that is handled sensibly. It should also confirm that a missing fit, a non-chi-squared TestId and a non-positive HypothesizedVariance still return null.